The client edit page crashes on load when a stored mailing or permanent state is not one of the options in its state dropdown. This can happen with blank values or with foreign addresses that use province instead. Separately, uploading a client document whose file name matches a file already in the ClientDocs folder silently overwrites the earlier document. The page should load any client record, and each upload should keep its own file.

When the page fills in the client, it assigns `ddlMailingState.SelectedValue` and `ddlPermanentState.SelectedValue` straight from the stored `MailingState` and `PermanentState` values. A DropDownList throws if SelectedValue is set to a value it has no item for. So a client with an empty state, or a state that doesn't match an item, breaks the whole load. I'll look up the value with `Items.FindByValue` first and only set the selection when an item matches. Otherwise the dropdown keeps whatever default it already has. I'd rather do that than wrap the assignment in try/catch or add a placeholder item at runtime. A lookup costs little and doesn't hide other errors, and changing the list is out of scope. The text fields, including province, are already assigned as plain strings and need no change.

For uploads, the code takes `Path.GetFileName(file.FileName)` and saves it under `~/ClientDocs/`, so a second upload with the same name replaces the first one. If the target file already exists, I'll put a GUID in "N" format in front of the name, joined with an underscore. That keeps the original name readable while making the path unique. Whatever else records or links the stored file name probably needs a look, to confirm it reads `fileName` after this point. Tests should cover loading a client with an unknown state and a blank state, and uploading two files with the same name; both files should remain on disk.